The command action cell view model has two separate "draw a divider under this cell" flags. The constructor's showDividerLine argument sets one of them, and menu pages set the other. A cell can therefore be asked for a divider one way and have it ignored by code that checks the other flag. There should be one divider setting that both paths control.

CommandActionCellViewModel currently takes a showDividerLine constructor argument and stores it in ShowDividerLine, a read-only property. Separately, ShowDivider is a settable property that menu pages assign on their rows, grouped under the "Presentation flags" comment. Both describe the same visual: a line under the cell. Whatever renders or binds the divider probably reads only one of them, so a value set through the other path is lost. I'll keep ShowDivider as the single property because it is settable and the menu pages already use it. The constructor will assign showDividerLine into it, and I'll drop ShowDividerLine. Making ShowDivider read-only isn't an option, since the pages assign it after construction.

The doc comment on ShowDivider should say that either source can set it. The "Presentation flags" comment then moves down to UseAlternateStyle. Removing ShowDividerLine will break any template, binding or code-behind that still references it, so I need to search the project and point those at ShowDivider. A test should construct the cell with showDividerLine true and check that ShowDivider is true. It should also check that a page can still override the value afterwards.